The font colour for the last satellite, set under lastsatcolorfont in the Settings section of Settings.ini, is ignored at startup and the text always shows red. The stored value should be read like the other colour settings.

When the module loads settings, every colour is read through objIniFile.IniGet and combined with "&HFF" to make an opaque colour. The LastSatColorFont call asks for "lastsatcolorfont " with a trailing space. The INI reader trims the key names it reads from the file and compares them without regard to case, but it compares them to the requested name exactly as given. So "lastsatcolorfont" in the file never matches the padded name, and the default "FF0000" is always used. The neighbouring ForeColor and lastsatcolor reads have no such padding, which is why only this colour is affected.

I'll remove the stray space at this call. Trimming the requested name inside IniGet would also work, but the fault is a typo in this one name, so I'll fix it here. I still need to check that whatever writes this setting uses the same name without the space. A test should load a Settings.ini whose Settings section has lastsatcolorfont=00FF00, in any letter case, and check that LastSatColorFont is opaque green rather than red. It should also check that red is still used when the key is missing.